The status-effect colour lookup carries redundant temporaries. A themed colour goes into one variable and is then copied into a second, and the fallback element is stored in a local just to be switched on. This makes a simple function harder to read. Tidy it without changing which colour any status kind gets.

In the theme path, the colour lookup picks a colour from the kind's element with a chain of conditionals. Fire maps to FireDamageColor, Acid to AcidDamageColor, RadiantIce to IceDoubleDamageColor, and anything else to DarkDamageColor, with one more branch between Acid and RadiantIce. The result goes into `rgb`, and then `c = rgb` copies it before the alpha check. The copy does nothing. I'll bind the conditional straight to `c`, so the alpha test (`c.a > 0.01f`) and the returned opaque Color stay exactly as they are. Below that, `fallbackElement` is assigned once and only switched on, so I'll switch on `ElementFor(kind)` directly. ElementFor is already called the same way in the theme path, so a single direct call keeps the same order and effect.

Behaviour should be unchanged. A good test would check each status kind with a theme, with no theme, and with a nearly transparent theme colour, and assert the same resulting colours. Healing should still only land in the fallback through an exception. The related renames from burn to heal in the status-collection code are separate work and don't affect this function.